The store test classes carry doc comments that cite section numbers in a jobs.md planning document (E.1 through E.5). Those references go stale and mean nothing to a reader without that document. The summaries should describe what each class tests on its own terms, so they stay accurate and readable.

Each of StoreTests, StoreTestsGoods and StoreTestsPay opens with a summary such as "The store (jobs.md E.1): drawing cards, single, ten and the tutorial's guided draw." The parenthetical ties the comment to an outside planning file and its numbering. The file can be reorganised or dropped, and the comment would then point at nothing. The rest of each sentence already says what the class covers. I could swap in a more lasting reference, but I have nothing stable to cite. So I remove the parenthetical and keep the description wording as it is.

This touches comments only. Test behaviour, the Store constant and the Toast print paths stay the same, and no test needs to change. Other test files probably cite jobs.md the same way and still need a look so the cleanup is consistent. I should also check that the summaries still read as full sentences once the reference is gone.